The WCF service contract interfaces in Dorvolor.Server.BusinessLayer carry long lists of using directives for wrappers, stubs, utilities and external API namespaces that they do not use. The contracts should import only what their signatures need. That makes their real dependencies clear and keeps the contract layer lighter.

This contract interface imports a lot of server-side namespaces: the BusinessLayer Wrappers and their CachableTypes and Partials (plus Partials.Constants), Stubs.BusinessLayer, Server.BusinessLayer.Contracts, Dorvolor.BusinessLayer, Server.Utilities and Utilities.Soap, and the external API namespaces including TransLoyal. Its operation signatures probably only need collections, System.ServiceModel, and the Dorvolor.DataTypes namespaces (root, DataClasses, DataModel, Enumerations), so I'll keep those and drop the rest. The other contract files get the same pruning. The stray imports suggest they were copied from one template, and they tie the contracts to implementation namespaces.

Pruning imports can change how type names resolve. In IPhase, once the wrapper namespaces are gone, I'm probably going to write Phase as Dorvolor.DataTypes.Phase so it binds to the intended type, and the remaining imported namespaces need a look for other ambiguous names. A full build, plus a check that the generated service metadata is unchanged, should confirm that no signatures shifted.